After a player dies, time drops to half speed and stays there once they respawn online, so the whole game keeps running in slow motion. Respawning should bring the game back to normal speed, and the online respawn tests should confirm that it does.

When a player dies, the death branch sets Dead and drops Time.timeScale to 0.5f. The comment beside it even states that Respawn_Me does not restore it. Respawn_Me resets the equipment ids and personal_params[5..7], clears Dead, and turns the Animator and Collider back on. It never touches timeScale, so every online respawn leaves the game at half speed. Because timeScale is global, that also slows anything else driven by scaled time.

The simplest fix is to set Time.timeScale back to 1f inside Respawn_Me, next to the other state it undoes, just before Dead is cleared. Doing it there keeps the reset in one place instead of scattering it across callers. I'll also update the death comment so it no longer says respawn leaves the slowdown in place. The OnlineTests respawn check should assert that timeScale equals 1f after respawn, alongside the existing collider and ragdoll assertions.